Leaving a level for the main menu only restores normal game speed if the particular button that was pressed remembers to do so. Every game-over, score, pause and next-level path has to repeat that reset, and any path that misses it leaves the menu frozen. Opening the menu should always run at normal speed, however the player got there.

Right now each handler in GameOverScreen, GameOverMenu, score and score2 sets Time.timeScale to 1 just before Application.LoadLevel("menu"). That is fragile, because it scatters one rule across many buttons. I would rather have the menu scene own it, so I am moving the reset into menu's initialisation, next to isquit, help and ismenu, and dropping it from the buttons. Because of this, the value is 1 only after the menu scene has initialised, not at the moment of the click. So in the level tests, after asserting Play.Scene is "menu", I need a Scenes.Frame() before asserting Time.timeScale equals 1. That applies to the game-over, maintext and pause-menu tests.

In the game-over test I am also moving the "yes" exit confirmation. It currently runs right after opening the quit dialog, before "no". I am putting it after the game-over screen is reopened, followed by a fresh "quit", then "yes" and the Engine.quit assertion, then "menu". This keeps the dismiss-with-"no" check separate from the exit path. The tests should pin down that the scene switches on the click and that normal speed returns once the menu runs a frame. The next-level paths (levels 8 and 12) probably need similar coverage.